In the speed heatmap window, the weekday preset button labelled "Mon-Fri" actually selects only Tuesday, Wednesday and Thursday. Users expect all five weekdays from that label and get misleading heatmaps. The button's label should match the days it selects.

The button panel in `SpeedHeatmapWindow` adds a per-day checkbox, then preset buttons built with `CreateButton`. Each preset calls `SetSelectedWeekdays` with an array of days. The first preset's array holds Tuesday, Wednesday and Thursday, but its caption reads "Mon-Fri". The next button, "Weekdays", already selects Monday through Friday. So the caption is wrong, not the array. A mid-week-only preset probably exists on purpose, to leave out the edge days of the week.

I could change the array to Monday–Friday instead. That would make the first button a duplicate of "Weekdays" and drop the mid-week option. Renaming the caption to "Tue-Thu" keeps both presets and makes each label honest. Nothing else in the window needs to change for this. A check worth having: pressing the first preset ticks exactly the Tuesday, Wednesday and Thursday boxes, and its label reads "Tue-Thu".